The player jump script in the BangBang mini-game keeps its state in fields whose names say nothing about their role: isjump, is_Jump, issky, issky2 and name1. issky actually means the player is standing on a platform, issky2 means a press made while standing is being charged, and name1 holds the name of the last platform landed on. isjump and is_Jump are easy to mix up. This makes the input and landing logic hard to read and easy to break. The fields should be renamed after what they mean, with the comments updated to match. Gameplay must not change.

Each frame, Update first checks that the game is not paused and that the pointer is not over UI. It then takes input only when issky is true, and the only place that sets issky is a landing on a Pipeblank. Pressing starts a charge only if isjump is true and is_Jump is false. The press sets issky2 and records _stateTime. Releasing calls OnJump with the elapsed time, but only when issky2 is set. After the jump, isjump, issky and issky2 are cleared and is_Jump is set. The collision handler sets isjump and issky again. It plays the score sound only when the platform's name differs from name1 and is not 仙人掌1, then stores that name in name1.

The trouble is the naming, not the behaviour. "issky" reads as "is in the air", yet it is true exactly when the player is on the ground. "issky2" hides that it marks a charge in progress. "isjump" and "is_Jump" differ only in spelling, and they mean different things: one says a jump is allowed now, the other says a jump happened and the cooldown timer is running. I will rename them to can_Jump, is_Ground, is_Charge and last_Name. I will keep is_Jump and is_Jumptimer as they are, since they already read fine. I could rename is_Jump too, but once isjump is gone the clash disappears, and a smaller change is easier to check.

I also considered going further. I could fold can_Jump and is_Ground into one flag, because they are always set and cleared at the same points as far as I can see. That would change the structure, and the comments say the lockout logic depends on sitting inside the is_Ground check. So I will only rename, which is mechanical, and leave any merge for a separate decision.

These are private fields with no serialization attributes. That means no inspector values or other scripts should depend on the old names, although I still need a quick project search for isjump, issky and name1 to confirm. The comments that mention issky and issky2 must be reworded to the new names so they still explain the ground-only input and the press-before-release rule. Every read and write must map one to one. A missed spot would become a compile error, so I should not get a silent mismatch.

To verify, gameplay should be exactly as before. Input is ignored in the air. A release without an earlier grounded press does nothing. The charge time still drives OnJump. Landing on the same Pipeblank twice, or on 仙人掌1, plays no score sound. Landing on a new Pipeblank plays it once.